COM clients of the accounting library can subscribe to connection-benchmark events, but there is no object they can create to run a benchmark. They need one that starts timing a download from a given address without blocking the caller. It should report progress as the download runs and finish with the speed in kilobits per second and the elapsed seconds. If the download fails, it should still report completion, with a speed of 0, so the host program knows the run has ended and can show a result.

Today this file only declares the COM event interface IConnectionBenchmarkCOMEvents, with DownloadProgress and BenchmarkComplete(Kbs, TotalSeconds) at DispId 2. No creatable class implements IConnectionBenchmark or raises those events. I need to check that IConnectionBenchmark declares StratDownloadBechmark(string url). The spelling of that name is unclear, but COM clients call the method by exactly that name, so I keep it. The host example also runs the benchmark, so it will use this class.

I'll add a ComVisible class with its own Guid and ClassInterfaceType.None, and mark it with ComSourceInterfaces(typeof(IConnectionBenchmarkCOMEvents)). COM event wiring matches .NET events to the source interface by name and signature. So I declare the delegate types DownloadProgressEventHandler and BenchmarkCompleteEventHandler with parameters identical to the interface methods, and name the events DownloadProgress and BenchmarkComplete. A synchronous download would be simpler, but it would block the COM caller, and the event interface plainly expects asynchronous progress. So I use WebClient.DownloadDataAsync with a Stopwatch started just before it. The method returns at once, and the events arrive on another thread.

There are some edge cases. On error or cancellation, reading e.Result would throw, so I take the byte count as 0 in those cases, which gives 0 Kbs. Kbs is kilobits, so the figure is bytes * 8 / 1000 / seconds. TotalBytesToReceive is probably -1 when the server sends no length, and I pass that through unchanged. I copy each handler to a local before invoking it so an unsubscribe cannot race the null check. I dispose the client once the download completes. A test should run against a small local download and check that progress events fire and that completion arrives with a positive Kbs and seconds. It should also check that an unreachable address still raises BenchmarkComplete with 0 Kbs.